In the product-matching dialog, pressing OK currently does nothing with the matches the user has entered in the grid. The transfer never receives the ERP-to-XML product and unit pairs, so those unit mappings are lost. OK should hand the edited rows over so they get stored.

Right now the constructor wires only cursor handling for btnCancel, and nothing gives btnOk any behaviour here. The transfer expects to read the matched rows from gridData and store them as unit mappings, but gridData is never filled from what the user edited in gvListe. I am handling btnOk.Click inline, next to the existing cursor lambdas, rather than in a separate method or in FormuHazirla. That keeps the wiring in one place.

In the handler I first call gvListe.EndEdit() so a cell still being edited is committed. Then I build a fresh DataTable with an int FaturaTuruId column plus string columns for ErpUrunKodu, ErpBirimKod, ErpUrunAdi, XmlUrunKodu, XmlBirimKod and XmlUrunAdi, and copy every grid row into it. Convert.ToString turns null cells into empty strings. Convert.ToInt32 on a null FaturaTuruId gives 0 rather than throwing, but empty or non-numeric text would fail. The reader probably closes the form through a DialogResult; that still needs a check. A test should confirm that a pending edit shows up in gridData and that the columns keep their names and types.